Password validation crashes with an exception when the password is null, where it should report validation errors. Also, a hyphen is not accepted as a special character in the complexity check, so passwords that use "-" as their only symbol are wrongly rejected.

The extension assumes `source.Password` is never null and uses the null-forgiving operator in two places. When the password is missing, the length check throws on `.Length`, and the complexity branch passes null to `Regex.Match`, which throws. A null password should just count as empty. I make the length comparison use `Password?.Length ?? 0` and have the complexity value fall back to `string.Empty`. A null password then fails the minimum length when one is set, and scores zero complexity matches, so it gets the normal error entries instead of an exception.

The symbol class has a bare `-` between two commas. The regex engine reads that as the range ',' to ',', so it never matches a literal hyphen. Escaping it as `\-` keeps the rest of the class as it is. Tests should check that a null password returns errors without throwing, both with a minimum length set and with complexity enforced. They should also check that a password with digits, both letter cases and only "-" as its symbol reaches three matches.